For list-returning DAL functions (output type IListModel), the function's return type has to be entered as the full "IList<CustomerInfo>" string. Yet the model type name alone is what the reader-loop body needs to declare and fill the list. Users should be able to enter just the model name, such as "CustomerInfo", and still get a correct "public IList<CustomerInfo> GetAll()" signature plus a matching list variable in the generated method.

Right now the generator writes the signature with string.Format from F_Level, F_returntype, F_name and GetFunInput, using F_returntype exactly as stored. That is why the test function for GetAll stores "IList<CustomerInfo>" as its return type. The problem is that one field is doing two jobs. The signature wants the wrapped collection type, but the body wants the bare model type so it can declare "IList<CustomerInfo> lists = new List<CustomerInfo>()" and new up items inside the while(rdr.Read()) loop. Storing the wrapped form would mean stripping it back out, which is fragile.

I'll treat F_returntype as the model name and wrap it in "IList<...>" only when F_OutParaType equals (int)TypeTrans.IListModel. Other output kinds keep their raw return type. Any function records already saved with the wrapped form would turn into IList<IList<...>>, so that stored data probably needs a look. In the test I'll change the GetAll return type to "CustomerInfo". I'll keep the signature assertion and add one for the list declaration line, so both uses of the model name stay pinned down.